The interface project no longer builds against the current shared device library. That library has renamed the members of the device-connect result enumeration and moved the SSP device class into its own namespace. As a result, the scan-devices form and several other forms reference names that no longer resolve. I want the UI brought back in line with the library so it compiles again. Port scanning must still behave as before: stop on a successful or limited connection, log each failed port, and report when no device was found.

The scan routine loops over ports, then addresses, then baud rates. It tries a connection for each combination and switches on the `SharedEnums.DEVICECONNECT_FAILREASON` result. A full success or a no-encryption success logs "Device found", saves the port and address to `My.Settings`, and exits the baud loop. An unsupported device is logged as a limited device, and `connectResult` is rewritten to the no-encryption value so the success checks after each inner loop also break out of the address and port loops. The three failure kinds log "No Device found on port". At the end, any result that is not one of the two successes logs "No devices were found."

All of that is written against members such as `DeviceConnectOK_OK`, `DeviceConnectOK_NoEncrypt`, `DeviceConnect_UnsupportedDevice`, `DeviceConnect_TestConnectFail`, `DeviceConnect_CouldNotOpenPort` and `DeviceConnect_ErrorDuringConnect`. The shared enum now names them differently: `SUCCESS`, `SUCCESS_NOENCRYPTION`, `UNSUPPORTED_DEVICE`, `TEST_FAILED` and `UNABLETO_OPENPORT`. The old names no longer compile, so this is a rename across the switch, the two loop-exit checks and the final "not found" check. I need to keep each check paired correctly with its meaning. Swapping success and no-encryption in one place would still compile and would not change which results break the loops.

I am not adding aliases or a local mapping layer to keep the old names alive. The other forms are moving to the library's names too, and a translation shim would be one more place to keep in sync. Matching the enum directly keeps this form consistent with the rest of the project.

The `ErrorDuringConnect` failure case is the part I need to look at. I plan to list only the test-failed and could-not-open-port values in that arm. I still need to confirm whether the renamed enum has an equivalent of the error-during-connect member. If one exists, I should include it, or a failed connection on a port will quietly skip the "No Device found on port" log line. Either way, such a result is not a success, so the loop-exit checks and the final "No devices were found" message still treat it correctly.

A second edge case concerns the empty scan. The comment notes that with no ports, addresses or bauds, `connectResult` keeps the enum's zero value. The final check only works if that zero value is not `SUCCESS` or `SUCCESS_NOENCRYPTION`. I should check the numeric values in the new enum and make sure the rename has not moved a success member to zero.

Elsewhere, the library now exposes the device class as `DLLDevice.SSPDevice`. That affects the add-device form, the options tab, the hopper option form, the RC commands dialog and the dataset helper functions, which all need their declarations and `CType` casts qualified. The test I want is a scan against a device. It should confirm three things: a normal device stops the scan and saves the last connected port and address, an unsupported device is logged as limited and also stops all three loops, and an empty port list still logs "No devices were found."